When the solar report says "estimated planetary A-index" or "estimated planetary K-index", the solar panel shows a label word or "was" instead of the index values. Both report layouts, this one and the mid-latitude one, should show the real A and K numbers.

The solar parser splits each report line on single spaces and takes fixed fields. For the A-index it takes field 6 and falls back to field 7 when field 6 is the label. But it compares against "A-Index" with a capital I. The report writes "A-index", so the fallback never fires and the label itself ends up as the value. For the K-index it takes field 10 of splitdata(4) and has no fallback. In the mid-latitude wording, field 10 is the value. The extra "estimated planetary" words push the value one field later, so field 10 is "was".

I'll keep the existing fixed-field style. I'll fix the case of the A-index comparison and add a matching check: if ki is "was", take field 11. Searching for the label position would be more general, but it would break from the pattern the parser already uses. The check is case-sensitive, and any doubled spaces would still shift the fields, so I'll leave that as it is. A test should feed both wordings through the startup fetch and through the Update Solar menu item, and confirm that the flux, A and K labels hold the numbers.